Several local variable names in the OOBE plugin code mislead the reader or say nothing. One example is a variable called `xmlNode` that actually holds a node list. Others are cryptic names like `s`, `bRet_`, `sCurtID_`, `Type` and `task`. These names make the code harder to read and review. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

In this method, a single local holds the result of `SelectNodes` twice. The first call runs against `xmlChoices` and takes the first node's `InnerText` as `strvalue`. The second runs against `xmlInfo` and takes the `name` attribute as `strname`. The local is an `XmlNodeList`, but it is named `xmlNode`. That invites confusion with the `XmlNode node` loop variable right next to it. I am renaming it to `xmlNodeList` at every use: the declaration and the reassignment, both null checks, both `foreach` loops, both resets to null, and the argument to the log message. The log call still formats a variable that was just set to null. I leave that as it is, because this is purely a rename.

The same cleanup applies in other files where names are unclear. `s` becomes `dayNumber`. `bRet_` and `sCurtID_` become `isSuccess` and `callId`. `Type` becomes `installType`. `task` becomes `setting`. `_itemEvent` drops its field-style underscore, and `xMLFileValidator` gets normal casing. Every reference has to change together, including the one in the `ref` argument. There is no logic change, so existing tests should still pass unchanged. The real check is that it compiles with no missed references.